The photon player class keeps a record of the room time at which it went out of focus, but nothing needs that timestamp any more. It should be dropped so the class only tracks the out-of-focus status, without leftover state that suggests timing logic.

Right now `CGPhotonPlayer` exposes `pOutOfFocusSince`, a public getter with a private setter. `StartOutOfFocusSimulation(DateTime roomTime)` sets it from `roomTime` right after setting `pStatus` to `Status.OutOfFocus`. The class summary also says the master keeps the player out of focus "since the room time it went". No other code file changes alongside this, so I'm treating the property as unused. I still need to search the project, including prefabs and any reflection-based or serialized access, to confirm nothing reads it before I delete it.

I'll remove the property and the assignment, and reword the summary so it no longer mentions the timestamp. I'm leaving the `roomTime` parameter on `StartOutOfFocusSimulation` as it is. Dropping it would change the signature every caller depends on, and that's a separate cleanup. A test should check that starting the simulation still puts `pStatus` at `Status.OutOfFocus`, and that stopping it behaves exactly as it does today.